The game manager keeps the current stage-transition phase (catcher down, fade out, change stage, fade in, put player, catcher up) in a private field named `mMoveStateState`. The name reads like a typo. It hides what the field is for, because it tracks the stage-move state and has nothing to do with a "state of a state". The getter is already called `getMoveStageState` and the enum is `MOVE_STAGE_STATE`, so the field name matches neither. The field's name should say what it holds. Behaviour and the public getter must stay exactly as they are.

Right now the class stores the stage-move sequence phase in `mMoveStateState`, a private `MOVE_STAGE_STATE`. The start routine sets it to `PUT_PLAYER`. When the player can move stage, it becomes `CATCHER_DOWN` just before `ChangeState(STATE.MOVE_STAGE)`. The big switch in the stage-move handler then walks it through `FADE_OUT`, `CHANGE_STAGE`, `FADE_IN`, `PUT_PLAYER` and `CATCHER_UP` as timers and fades finish. `getMoveStageState()` returns it to outside callers.

The problem is only the name. "MoveStateState" looks like a slip for "MoveStageState". It sits right next to `mIsChangeState` and the overall game `STATE`, so a reader can easily think it is a second copy of the game state and not the sub-phase of the stage transition. The enum, the getter and the comments all say "stage move", and the field should match them.

I'll rename the field to `mMoveStageState` and update every place it is read or assigned. That covers the declaration, the initialisation to `PUT_PLAYER`, the `CATCHER_DOWN` trigger, the getter's return, the switch expression, and the assignments inside the cases for catcher down, fade out, change stage, fade in and put player. I considered also reworking the getter or wrapping the field in a property. I'm not doing either. Callers already use `getMoveStageState()`, and changing that name or shape would spread the change into other files for no behavioural gain. A plain rename keeps the edit mechanical and easy to review.

Because the field is private, the rename shouldn't affect other classes directly, but I still need to search the project. A serialized name would matter in Unity. This field is private and has no `SerializeField` attribute in its declaration, so scene and prefab data probably don't reference it. I should also check that no reflection, string lookup or debugging helper refers to the old name. The new name must not collide with anything else in the class; `mMoveStageTimer` is the closest neighbour and is distinct. Every reference has to go, or the compiler will flag any I miss, so a successful build confirms coverage.

I'm not touching anything else. The order of the transitions, the 0.5-second timer threshold before `FADE_OUT`, the fade mask handling, item cleanup, `RailManager.Instance.initNextStage()`, the catcher rotation, and the "Release" animation all stay as they are. No other files change alongside this one, and I'd only align them if they happen to mirror this name. Nothing else depends on it through the public surface.

For verification there is no logic to unit-test beyond confirming the behaviour is identical. A play-mode check should show that `getMoveStageState()` reports `PUT_PLAYER` after start. Triggering a stage move should then give `CATCHER_DOWN`, followed by `FADE_OUT`, `CHANGE_STAGE`, `FADE_IN`, `PUT_PLAYER` and finally `CATCHER_UP` in the same order as before. The project should also compile cleanly with no remaining references to the old identifier.